When an image or sound file is read into memory through ImageUtil, the file stays open afterwards. Picking a camera-roll image, cancelling, then picking it again can hit a file that is still locked. Each read should release the file as soon as its bytes are loaded.

Three ImageUtil methods read a file the same way. Each opens a FileStream for reading, wraps it in a BinaryReader, and reads the whole length into a byte array. After that, the code either loads the bytes into a Texture2D or returns them. Neither the reader nor the stream is ever closed. The handle stays open until the garbage collector finalizes it, so a later open or delete of the same temporary file can fail or behave unpredictably.

The smallest fix is to call bin.Close() right after ReadBytes in each of the three places. Closing the BinaryReader also closes the FileStream under it. A using block or File.ReadAllBytes would also work and would cover the case where an exception is thrown. I'm leaving the structure as it is for now. The test should pick a camera-roll image, cancel, pick it again, and still see the sprite load, all without adding extra image rows.